Two comments in the work order code point to other code by line number ("added at 140", "attached again at 275"). Those numbers no longer match where that code sits and will drift further with any edit, so readers get misled. The comments should point to the code by its position instead.

The first comment sits beside the assignment to dt.Rows[i]["Total"]. It says the double column was "added at 140", but this loop is around line 164 and the column is added earlier in the same method. The second sits above the unhook of drpLocationNo_SelectedIndexChanged before drpLocationNo.SelectedValue is set. It says the handler is "attached again at 275", yet this block is near line 298, so 275 is probably wrong already. Fixed line numbers go stale as soon as anything above them moves. I still need to check that the Total column really is added before this loop and that the re-attach really comes after the SelectedValue assignment.

I'll say "above" and "below" instead of naming a method or line. That stays true whatever moves, as long as the code keeps its order, and the second comment already insists on that order. Only comment text changes, so behaviour is the same and there is nothing for a test to pin down.